Account passwords are stored as plain, unsalted MD5 digests, so identical passwords produce identical stored values. Passwords should be stored with a salted, slow hash from now on, while accounts already saved in the old form can still sign in and are moved to the new form the next time they do. Password reset emails should also build their link from a configured site address rather than from whatever host the incoming request names.

Right now LoginAsync and the change-password path both compare user.Password against Encryption.Md5Hash of the typed password, and the change-password and reset paths write Md5Hash of the new password. I can't rehash existing rows in bulk because I never have the plaintext, and forcing everyone to reset would be disruptive. So checking has to accept both formats: a salted value I can tell apart by its "salt.hash" shape, and the old hex MD5 string as a fallback. Writing always uses the new salted hash.

Login is the one moment I hold a verified plaintext, so that's where old rows get upgraded. After the password checks out, if the stored value still equals Md5Hash(password), I store the salted hash and save. A salted value contains a dot and never matches a hex digest, so already upgraded rows aren't rewritten each time. Change-password needs no separate upgrade because it overwrites the value anyway. The vendor identity service, user creation and reset in the user service, and the seeded admin all write MD5 too, so they get the same treatment.

The reset link is currently built from the HttpContext request's scheme and host. I'll build it from a base address held in the email config instead, so the link doesn't depend on the incoming request. That config value has to be filled in. Whether the HTTP context accessor is still needed in this service needs a look. Tests should check that a fresh user's stored password is no longer the MD5 digest and that they can still log in, and that a vendor seeded with MD5 logs in and ends up with a non-MD5 stored value.